In the grouped plant items window, edits are lost if the user moves to another tree node before saving. For example, the user selects a lookup qualifier under a grouped property type and types a description for an attribute's grouped entry. If they then select the tree's root and press Save, the save appears to finish but the description never reaches the database. Any change made under one node should still be saved after another node is selected. Otherwise users silently lose work whenever they browse the tree before saving.

The save routine commits pending changes from parent to child: plant items, then properties, then grouped properties, then qualifier values. Each stage calls GetChanges on one of the window's fields: _siteComponents, _siteCompProperties, _siteCompGroupedProperties or _siteGroupPropertyQualifierValues. After a successful save it calls RefreshCollection on those same fields. Those fields are the collections behind the grid, and selecting a tree node replaces them with the collections for that node. So when the user edits under a qualifier node and then selects the root, the save only sees the root's collections. The edited grouped entry is not in them, so it is skipped without any error.

The fix is to read pending changes from the model's own collections: BELLATORModel.SiteComponentsObj, SiteComponentPropertiesObj, SiteComponentGroupPropertiesObj and SiteGroupPropertyQualifierValuesObj. These do not change when the selection changes. The grid's per-node collections probably hold the same object instances as the model's. I still need to confirm this for the grouped-properties path, because the approach depends on the edit showing up in the model collection's GetChanges. The post-save refresh has to move to the model collections too. Otherwise the model keeps stale change state while only the grid's copies are reloaded.

Another approach is possible: gather changes into a side list each time the node changes, or commit automatically on node change. Collecting changes on every selection would duplicate tracking the model already does and could miss an edit made through any other path. Committing on selection would change when data is written, which the user never asked for. Using the model's collections keeps one source of truth. It also leaves the commit order and error handling exactly as they are: the HasError checks, bCommitError, and setDerivations running before the qualifier values are committed. I am changing only the collection being read, not the order, so parents still commit before children. That matters because the grouped entries reference properties.

There are edge cases. If the user never changes node, the model's collections should give the same set as before, assuming the instances are shared. If a node selection has created grid objects that are not in the model at all, those would now be skipped. That is another reason to check how the window builds its per-node collections before relying on this. I also need to look at whether anything else in the window still reads the old fields expecting them to hold every pending change, for example a prompt about unsaved changes on close.

The test reproduces what the user does. It creates a property type "Heating value", a lookup property "Burner", a qualifier "Ethane" and a lookup qualifier joining them. It then adds an attribute "Fuel" of that type to P-101 and creates its grouped properties through BELLATORModel.CreateGroupedProperties. It opens window 350 and selects the qualifier node under "Heating value" through trvGroupType_AfterSelect. It then expands the grid down to the single grouped record and types "Main burner" into the AttributeDescription column. Before selecting the root, it checks that the bound object holds the text, so a failure can only come from the save path. It then selects the root and invokes barSave_Click on the main frame. It asserts no faults and reads AttributeDescription straight from SiteComponentGroupedProperties by GroupPropertyID, expecting "Main burner".

For the test to reuse the existing typing helper, TypeInto on the plant item entry tests has to become internal rather than private. The test's finally block closes the window if it is still in the window store. It marks every saved record for deletion, commits the deletions and reinitialises the model, so it leaves no data behind for other tests.